Tapping the help button on the main menu opens the developer's store page again on every frame the help screen is up, not just once. The page should open exactly once per tap. The help texture should still cover the screen until it is dismissed.

Right now the help button handler only sets helpbool to true and plays btnclickSound. The block further down that runs whenever helpbool is true does two things: it draws helpTexture over the whole screen, and it calls Application.OpenURL for the developer page. That block is part of the GUI drawing path, so it runs on every GUI pass while the help screen is open, and each pass opens the URL again. Drawing is meant to repeat, but opening a URL is a one-time side effect.

I'm moving the OpenURL call into the tap handler, right after the click sound, so it fires once per press. The draw block keeps only the texture draw. I'm not adding a separate "already opened" flag because the tap is already the single event we need. The test should check that the help texture covers the screen and that, after a few seconds of waiting, the log holds exactly one OpenURL entry for that address, not just at least one.